After an explorer building collects its gifts, it does not enter its cooldown. It goes back to generating gifts, and whatever flag tracks the pending gift request is never cleared. Visit pruning also always keeps the oldest entry in the visit list, even when that visit is more than a day old. Wanted: a cooldown after each collection, and stale visit history fully cleared.

In the gift-arrival handler, after AddGifts, the code sets buildingDO.State to GENERATING_GIFTS and resets RemainingTime to explorerConfig.CooldownTime. The comment says the same thing. A cooldown timer paired with a "generating" state is contradictory, so I'll set the state to COOLDOWN and update the comment to match. The handler also never resets this.waitingForGifts. That probably leaves the building thinking a request is still in flight, which would block the next collection, so I'll clear it at the same point. I should check that waitingForGifts is set where the request starts and is read where new requests are gated.

The pruning loop walks VisitsAccumated backwards in steps of two from Count - 2, but its condition is i > 0, so index 0 is never checked. The oldest stale entry survives forever. Changing the condition to i >= 0 fixes that. Because the loop goes downward, RemoveAt doesn't shift any index still to be visited. A test should give the list a stale entry at index 0 and assert that pruning removes it. It should also assert that the state after gifts arrive is COOLDOWN and that waitingForGifts is false.